Several gameplay systems contain small redundancies that make the code noisier than it needs to be. There are repeated component lookups where a reference is already at hand, `.gameObject` hops before `GetComponent`, a stray double semicolon, and needless `ToString()` calls and parentheses. The aim is a cleanup that leaves behaviour unchanged and makes these systems easier to read and maintain.

In SysAbilities, the King/Peasant branch reads the player's state twice through `lvoPlayer.GetComponent<ComPlayerStats>()`. The method already works with a local `lvcoPlayerStats`, so I should use that instead. I'm inferring that it refers to the same player's stats and will confirm that before relying on it. If it does, the result is the same with fewer per-frame lookups. Separately, `SpawnerActivate` ends the `Instantiate(...) as GameObject` line with `;;`, which is harmless but sloppy.

The same pattern shows up in other systems, and I'll fix those alongside. In SysGamePlayChase, `.gameObject.GetComponent` and `.gameObject.transform` on a component can go straight through the component. `newKing.GetComponent<ComPlayerStats>()` is simply `newKing`, because it already is a ComPlayerStats. In SysMovement, `comPlayerMov` already holds the ComMovement for the jump-time check. In SysInitiationGame, `colorContainer` is already a ComColorContainer, and `XmlNode.Name` is already a string, so `ToString()` adds nothing. SysCharacterSelection has a redundantly parenthesised foreach source. I'm deliberately not restructuring anything beyond this. Every edit needs to stay a pure refactor. A useful test is that king and peasant ability input, spawner deployment, and king switching all behave exactly as before.